Dragging selected pictures out of the thumbnail browser and dropping them on one of the tab buttons in the top bar of the main window does nothing. Users want that drop to move the files to that tab, just as the move menu does, so files can be sorted by dragging.

The browser now starts a drag with a file drop list of the selected pictures. When that list lands on the top tool strip, nothing acts on it. Per-button drop handling does not work here, because the bar does not pass drops on to its buttons. So I handle DragDrop on tlsTopMenu itself. I turn the screen point in the event args into a client point with PointToClient, find the item with GetItemAt, and check that it is one of btn_Menu_1 to btn_Menu_10. If it is, I call _file_versch with the item's name. I assume that name is what the move routine expects for a tab. I still need to check what the `True` flag does and confirm it matches the move menu's call.

There are edge cases. A drop on empty bar space gives Nothing from GetItemAt. A drop on a non-tab item also fails the check. In both cases Array.IndexOf returns -1 and nothing happens. Hidden tabs with no caption can't be hit. The bar probably also needs AllowDrop and a DragOver that sets the effect, or the drop never arrives. I should confirm that. A test should check that dropping on a tab moves the files to that tab, and that dropping elsewhere on the bar does nothing.